The Users area does not build. The bulk-action controller for IP management is spread over several files, but one of its declarations is not marked partial, so the compiler rejects the class. That file also carries members that are probably declared again in another part, and an unused calendar import. We need one consistent class definition that compiles, keeping the same area and controller identity.

Right now this file declares AdminIpsManagementBulkActionControllerGenerated as a plain abstract class deriving from CommunityManagementControllerBase<AdminIpsManagementBulkActionModel>. Another file declares the same class as abstract partial with the same base. C# requires every declaration of a split type to carry partial, so the fix here is to add that modifier rather than merge the files. This file also defines the AREA_NAME constant ("Users"), the AreaName and ControllerName ("AdminIpsManagementBulkAction") overrides, and the protected view-element fields _txtAllWords2SearchAdvanced, _txtIP, the result grid and its paging-style link. Once the parts merge, any of these also declared in another part would be a duplicate-member error. I drop them from this file and keep only the row-building helpers here. The Calendar import is unused, so I remove it too.

I still need to confirm that exactly one part keeps AreaName, ControllerName and any of those fields still used. If none does, the overrides go missing or field references break. A build of the project is the main check. A small test should pin AreaName to "Users" and ControllerName to "AdminIpsManagementBulkAction", so the controller still routes the same way after the split.